The chip-erase loop counts 64 KiB sectors, but its loop variable is named as if it counted pages, and the nearby comment frames the step as a puzzling stride. This misleads anyone checking that the full device is covered. The loop should read clearly, with erase behaviour unchanged.

Right now the loop runs `_startingPage` from 0 up to `_parms.NumUserPages / 256` in steps of 32. It computes `_address` as that value times 65536 and hands each batch of 32 to `_apiV04.EraseDevice` with a 65536 size. The comment above already says that bound is a count of 64 KiB sectors, so the counter is really a sector index. Because it is called a page, the existing comment has to explain that the address is "page" times 65536. It also describes each pass as 32 sectors "at a 2 MiB stride", which makes contiguous coverage look like an oddity and invites someone to "fix" a multiplier that is actually correct.

I'm only renaming the counter to `_startingSector` and rewording the comment: each pass erases the next 32 sectors (2 MiB) starting at `_startingSector * 65536`. I'm not changing the multiplier or the step, because the address sequence is right. The arithmetic, the bound, the `EraseDevice` arguments, the 4-byte-addressing command choice and the failure handling all stay as they are. A test should confirm the same address sequence: 0, then 2 MiB steps, 64 batches for 524288 pages.